The friend PK social test currently stops once the duel scene loads. It only checks that the friend's copy stands on the right side and that the PK count went up, because the fight halted at the pre-duel talk 240, which had no data. The test should now cover the whole flow. The duel is fought to the end, the friend-duel result screen appears with its win title, and the player gets back to the Capital without any engine exceptions.

Today the test clicks FriendPKRequestPanel.RequestOK and waits for Scene_FriendPK. It checks FriendPKCount, checks that the PlayerPKTwo object carries 切磋乙's save info, and checks that friendPKNum is 1 on the server for 切磋甲. Then it ends. A comment explains why: the fight stopped at talk 240, which had no data. With that data issue now assumed resolved, the test should go past this point. Otherwise a regression in the fight, the result screen or the trip back to the city would go unnoticed.

I'll wait up to 30 seconds for JjcResultPanel.instance to exist and be shown, since the duel has to play out. I'll assert that friendInfo and friendWinTitle are active, which pins the friend-PK variant of the panel and a win. I click GoCapital twice, probably because the first click only ends a result animation. That guess needs a look at the panel. Then I wait for the Capital level to load with the loading panel hidden. Last, I assert that Engine.Exceptions is empty and print the exceptions in the message, so silent errors during the fight still fail the test.